When a support agent impersonates a customer, the app's ESB calls still go out without any indication of which customer cluster they belong to. The backend then can't route or scope those requests to the impersonated customer's data. While impersonation mode is on, every ESB request should carry the customer's cluster id. Normal, non-impersonated sessions should send exactly what they send today.

RestService builds each ESB request in one place. It attaches the bearer token when one is present and always adds the X-Client-Id and X-Client-Secret headers from GlobalSettings.ESB. It also sets the JSON Accept header and, when there is serialized data, the body. Nothing there reflects impersonation, so the server sees an impersonated call the same way it sees a normal one. Because every call passes through this builder, adding the cluster id here covers all endpoints at once. That beats threading it through each request type or caller.

I'll add a header name constant next to the client-id and client-secret ones. When GlobalSettings.Impersonation.ImpersonationModeEnabled is true, I'll add that header with GlobalSettings.Impersonation.ClusterId, using TryAddWithoutValidation like its neighbours. When impersonation is off, the header must be absent, not empty. The case I still need to look at is impersonation enabled with a null or empty ClusterId. I should check how Impersonation is populated and confirm it is set before the first request goes out. The class summary needs a note about the new header. A test should build a request with impersonation enabled and assert the cluster header carries the configured value. A second test should assert the header is missing when impersonation is disabled, with the existing headers unchanged in both cases.